Input/output movement presses should expose their marc quality criteria with the same shape as the general movement press model, not with separate input/output-only types. Today the input/output mapping still builds the old Io-specific criteria objects, so it no longer fits the press model's criteria list. Presses should carry criteria grouped per marc, each with its criterion values, in the shared movement model.

Today the mapping walks the criterion rows for each press. It lazily creates pressInfo.MarcCriteria, finds an existing entry whose Marc matches the row's ANNEEV_PL, CODTIE_TI and NOMARC_MC, or creates one with a MarcIdentifierInfo and an empty Values list. It then appends a value built from CCRITR_QC and VCRITR_QC. All of this uses IoMarcQualityCriteriaInfo and IoMarcCriterionValueInfo. The press model's MarcCriteria is probably now typed as a list of the movement-level MarcQualityCriteriaInfo, so those Io types no longer fit. I only need to swap the constructed types and keep the grouping logic as it is.

One catch: Model.Marc also has a MarcQualityCriteriaInfo, a flat row with Year, Third, Marc, Criterion and Value, and it is a different type. So I qualify the name as Model.Movement.MarcQualityCriteriaInfo, and likewise Model.Movement.MarcCriterionValueInfo, rather than adding a using that could resolve to the wrong one. Duplicate criterion rows must still be appended as separate values, not merged. I still need to check whether other code refers to the Io criteria types and whether they can go. A test should cover several rows for one marc collapsing into a single entry, different marcs producing separate entries, duplicate criteria kept twice, and the list being created when it is null.